The code that sets values on formula project material constraints (the stock constraint among them) compares incoming field names as hand-typed strings for the use flag and the visual minimum and maximum. I want those names defined once on each constraint class so callers stay correct if a property is renamed.

FormulaProjectMaterialStockConstraint exposes Use, VisualMinimum and VisualMaximum, and the value-setting functions receive the name of the field being changed. Today nothing on the class publishes those names, so whoever dispatches on them probably repeats string literals. A typo, or a later rename, would silently stop a change from being applied. I am adding public constants built with nameof so the compiler keeps them in step with the properties. The same three constants go on the contract, consolidated and sibling constraint classes so every constraint type offers one vocabulary. I am choosing constants over an interface member or a shared base, because the value-setting functions need compile-time strings they can switch on.

The callers that currently compare literals still need a look and should switch to these constants. That work happens elsewhere. A test should check that each constant equals its property's name and that setting Use or a visual limit through those names actually updates the constraint.